The time-scaling helpers carry explicit double casts that the arithmetic already implies, and nearby code uses misleading local names such as stars, chill and leftInClock. I want this noise cleaned up so the code reads plainly, with results staying exactly the same.

In Scaling, the cap check multiplies baseSeconds by scaledSeconds, and scaledSeconds is already a double. That alone promotes the product to double, so the (double) cast on baseSeconds does nothing. In Bonus and Passed, seconds is a float and multiplier is a double, so seconds * multiplier is already computed in double. The casts suggest a precision fix that is not happening. Widening a float to double is exact, so dropping the casts leaves every value the same. The overloads of Math.Clamp and Math.Min should resolve the same way, since their first argument stays a double. The outer (float) casts on the results must stay, because they narrow back to the return type.

The same tidy-up fits the other places I am touching. The GainSource lists are sources, not stars. In ComingLoss, the per-tick amount is perTick rather than chill, and the loss ratio at a given moment is ratioThen rather than leftInClock. These are pure renames. No new tests are needed. The existing tests should pass unchanged, especially those covering clamping to Limits.MaxPartSeconds and the cap applied when baseSeconds is positive.